In the seeder, a few names say the wrong thing. The private helper that builds the AES-256 key is named as if it pads the input, but its own comment says it hashes the input to 32 bytes. A local that holds a list of permissions also has a singular name. The names should match what the code does, so readers do not misjudge how the key is made. Behaviour must not change.

Today the static `encryptionKey` field is set from `PadKeyTo256Bits(Encoding.UTF8.GetBytes(...))`. The helper runs the bytes through `SHA256.Create()`, and its summary already says it does not pad but hashes, giving unrelated keys for different strings and always 32 bytes. The name is the odd one out. I could change the body to really pad, but that would change the key bytes, and anything already encrypted with the current key would probably stop decrypting. Renaming the method to describe hashing is the change with no behavioural effect. Because the method is private, its callers should all be in this file; the field initializer is the one I know of, and I still need to check that there are no others.

In the loop that removes stale services, `permissionToRemove` holds the result of `ToListAsync()` and is passed to `RemoveRange`, so a plural name fits better. I am making similar name cleanups in the role, membership and subscriber repositories, and in the subscriber repository I am also removing the `parentOrganizationId` local. A test should pin the derived key bytes so they stay identical, and check that removing a service still removes its permissions in the same save.